The data access classes, PhoneCalls among them, have filter methods that take a comparison operator as a string. That string is pasted straight into the SQL text, so any value a caller passes reshapes the query. Only the compared value travels as a parameter. Comments tell callers to pass only documented operators such as "=", ">" or "<", but nothing enforces this. The filter methods should accept only genuine comparison operators and reject anything else with a clear argument error before any query runs. This should hold in every data access class that exposes these overloads.

Today every overload that filters on a field builds its WHERE clause by concatenation. For the single-condition, two-condition, three-condition and sorted variants, that is the field name from `fieldName.ToString()`, a space, the raw `operatorType` string, and then a placeholder such as `@value` or `@value1`. The values go through `AddParameter`, but the operator does not. Whatever text the caller supplies lands verbatim in the query handed to `DataConnection.Command`. The comments above these queries already state the contract: callers must pass "=", ">", "<" and so on. The code never checks it.

The root cause is that the operator is typed as a free string with no validation at the point of use. I could change the public signatures to take an enum of operators, but that breaks every existing caller across the project and the other data access classes that share this pattern. Instead I'll keep the string parameter and run it through a small private static helper, `CheckOperator`. The helper trims the input, upper-cases it with `ToUpperInvariant`, and returns it only if it appears in a fixed list: "=", "<>", "!=", "<", ">", "<=", ">=", "!<", "!>", "LIKE" and "NOT LIKE". Anything else throws an `ArgumentException` with the message "Unsupported comparison operator." and parameter name "operatorType". The normalised value is what goes into the SQL, so a caller passing " like " ends up with "LIKE".

Edge cases matter here. A null operator becomes an empty string and is rejected rather than producing malformed SQL. "NOT LIKE" matches only with a single space between the words, so "NOT  LIKE" with two spaces will now throw. That is stricter than before, and I accept it. The exception always names "operatorType", even when the bad argument was `operatorType2` or `operatorType3`. That is slightly imprecise, but the message is still clear. Because the check runs while the query string is built, and in these methods that happens before `connection.Open()`, a bad operator fails without touching the database.

The same pattern repeats in the sibling data access classes. Each of them gets its own private copy of the helper, and every call site wraps its operator arguments in it. That includes the three-condition overloads and the ORDER BY overloads. I don't see a shared base class these classes derive from for query building, so a per-class private helper keeps each file self-contained. If a shared utility appears later, the copies could be folded into it. The classes not open in front of me still need a look to confirm each one is covered. The comment in the sorted overload says the operator is raw text "as in the other overloads". That will be out of date and probably deserves rewording. The `joinOperand` arguments are also spliced in as raw text, so they still need a look as well.

Callers that currently pass lower-case or padded operators keep working, because the output is normalised. Callers passing anything off the list, such as "IN", "IS" or "BETWEEN", will now get an exception where they used to get a query. I should search for such call sites before landing this.

Tests should pin down several things. Every listed operator is accepted and comes back upper-cased. Lower-case "like" and " not like " become "LIKE" and "NOT LIKE". Null, empty, "==" and an operator carrying extra SQL text all throw `ArgumentException` with parameter name "operatorType". For at least one public overload per class, an invalid operator throws before any connection is opened.